The post-action lookup and the category-based removal in this battle action code still read BattleActionDef columns with indexer syntax (onPostAction, postActionOrderPriority, processor). The rest of the in-game code reads database columns through the accessor's per-column getter methods. These reads should be brought in line without changing behavior.

HasPostAction reads onPostAction for the action def uid. When that value is nonzero, it also reads postActionOrderPriority and fills dstData. The removal loop compares categoryDefOptionUid against the def's processor column. All three reads go through indexers on BattleActionDef_accessor. The gauge builders for BattleActionParam are moving to get_activeCoolTime. So I'll switch these to get_onPostAction, get_postActionOrderPriority and get_processor, keeping every call with one uid argument. I won't add extension-style wrappers like the ones in AccessorCallForms. Calling the get_ methods directly matches what the builders do.

Behavior must stay identical. Zero still means "no post action", and in that case dstData is left alone. The processor comparison keeps its meaning, so Remove is still called only on matching defs. I should search for any other indexer reads on BattleActionDef columns that would need the same treatment. A test should pin down HasPostAction for a def with and without a post action, and removal by category.